The translation catalogue loader, and several neighbouring helpers, are noisy to read. Inside the calrivio namespace every trace call still spells out the full namespace prefix. The lookup path that caches untranslated strings copies the input into throwaway temporaries with meaningless names before storing and returning it. I'd like these files tidied so they read like the rest of the codebase: no redundant qualifiers, no pointless temporaries, and names that say what they hold. Nothing a caller sees should change. That means the same log messages, the same loading rules and the same lookup results, including how misses are cached.

The mo class lives in namespace calrivio, yet every trace call in it is written as calrivio.TRACE.TraceLn or calrivio.TRACE.ErrorLn. That covers the constructor, Release, Init, the file-existence and load-result messages, the header and open checks in load, the per-entry length checks, and the dump loops that print keys and values. The qualifier adds nothing. Inside the namespace, TRACE already resolves to the same type, and the other files in this pass already call TRACE unqualified. Dropping the prefix makes these lines match that.

Before relying on that, I need to check that nothing closer in scope is called TRACE. A member or nested type with that name on mo would make the short name bind to it instead. Since the other files in the namespace already use the bare name, it probably resolves cleanly here too, but I'll let the compiler confirm it rather than assume.

The other spot is the miss branch of the UCS-2 lookup. Today it copies ucs2_str into s1 and declares a trans_item s2. It sets need_delete to true and str to s1, stores s2 under ucs2_str in m_ucs2map, and returns s1. The s1 copy is only a reference to the same string, so it does nothing. I'll call the item newItem, assign ucs2_str straight into its str field, store it under the same key and return ucs2_str.

The comment above that branch describes the caching behaviour, and it stays as it is. The stored value keeps need_delete set and holds the same string. Later calls with the same text still hit the cache and return the same result. One thing to watch: trans_item is filled field by field without a constructor, which only compiles if it is a struct and every field is assigned. The existing code already relies on that with the same two fields, so the rename doesn't change it.

I'm deliberately not touching anything else in the loader. That includes the magic bytes, the path fallback, the header validation and the per-entry parsing, along with their messages. The message texts must stay byte-for-byte the same so that anyone grepping logs still finds them. The same applies to the companion edits elsewhere. Marshal, File and HttpStatusCode lose their System qualifiers. System.Object becomes object. Temporaries that are returned at once are inlined. The async response handler gets a name that doesn't shadow the AsyncCallback delegate type, and its trace text is updated to the new name. The INI accessors get parameter names that say section and key. For each rename I still need to check callers elsewhere in the project. A public method like the response handler, or callers that pass parameters by name to the INI accessors, would break if they aren't updated.

Since nothing is meant to change behaviour, the useful tests are regression checks. For the lookup: translate an unknown string and it comes back unchanged. A second call returns the same text. m_ucs2map gains exactly one entry for it, with need_delete true. A known catalogue entry still returns its translation. For loading: a valid catalogue still loads and sets m_bHaveMo. A missing file still produces the same "File Not Exists" error line. If there are log-capture tests, they should pin the exact message strings, so that removing the qualifier is shown not to have changed any output.